Several local variables in the render structures code have names that describe something they don't hold, and that makes the rendering paths harder to follow. The camera position is sent to the shader as g_vViewPosition, but the local is named after a sphere. The viewport saved at the start of the SSAO pass and put back later is named as if it were the next viewport. The road-object counters for faces and vertices are swapped in name. Please rename these so each name says what the variable holds, with no change in behaviour.

In the effect setup, the view point's position goes into a Vector4 with w set to 1 and is handed to the shader parameter "g_vViewPosition", yet the local is called spherePosition. That name probably survived from a copy of some sphere-rendering code. In the SSAO routine, device.Viewport is read into nextViewPort before any render-target switching happens. The same value is written back before the occlusion pass and again at the end, next to the "restore effects" comment. So the variable holds the original viewport, not a future one. I'll call it viewPosition and originalViewport, since those names fit how the values are used.

The road objects file is a companion fix where the naming actively misleads. For a cuboid, iVertex grows by 12 and iIndex by 24, and the comment even notes that 24 vertex slots are needed while "iVertex counts 12". Twelve is the triangle count of six quads and 24 is the vertex count, so I'll rename them to faceCount and vertexCount and reword the comment to match. The per-shape numbers stay as they are. For the cylinder both counters get the same amount, which I leave alone because this is a naming fix only. Any code further down that reads these counters, probably buffer sizing, needs a look to confirm it picks up the new names consistently.

Nothing here changes values, order or device state, so the main check is that the project compiles. A render comparison of the SSAO and city-item output before and after should come out identical. No new test is needed beyond that.